The cleanup helper in SHRUtenti passes whatever it receives straight to Marshal.ReleaseComObject. If it is handed an ordinary .NET object instead of a COM object, that call throws and the cleanup fails. Cleanup should quietly skip non-COM objects, as it already skips Nothing.

Today _UtentiDispose returns early for Nothing and otherwise calls Marshal.ReleaseComObject directly. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Because this is a dispose-style helper that is probably called in cleanup paths, an object that is not a COM object turns a harmless release into an exception. That can hide the real result of the operation. The fix is to check Marshal.IsComObject first and release only when it returns True. I prefer that to wrapping the call in a Try/Catch, because the check states the intent and does not swallow unrelated failures.

Setting the parameter to Nothing afterwards stays as it is. It is ByVal, so it does not affect the caller either way. The doc comment needs to say that objects that are not COM objects are ignored. A test should pass an ordinary managed object and confirm no exception is thrown. It should also confirm that Nothing is still accepted.